The startup view model does not compile against the current shared logging library. Its startup logging calls refer to a `Module.XXX` logging category, which is not a real category. The file also has several using directives for namespaces it no longer uses. I want the app's startup code to build again and to log its startup messages under a real startup category, so that logs can be filtered by module. The surrounding projects are being brought in line with the same library release, and this file has to come along.

The startup view model logs four messages: "Application start" after the one-time setup succeeds, the debug message from the DI check, "AfterShowMain()", and "OpenStartupIntent: " with the incoming URI. All four pass `Module.XXX` to `Logger.LogInfo` or `Logger.LogDebug`. That placeholder is unclear, and it does not match the shared logging enum we build against now. The other projects that change alongside this one are moving to the same set of names: `Module.Account` for the OAuth providers, `Module.SqlUnitOfWork` for the SQLite contexts, `IntelliAction.Starting`/`Ended`, and `OSType.iOS`/`ChromeOS`. This file needs the same treatment.

All four messages are startup traffic, so they should go under `Module.Startup` and not be split across several categories. One category keeps the whole startup sequence together when logs are filtered. I'm only changing the category argument. The message texts stay as they are, and so do the `_onStartupDone` and `_afterShowMainDone` guards and the "No DI available" throw. I'm not touching control flow; the point is to get it compiling and classified, not to change behaviour.

While I'm in the file I'll drop the using directives this file no longer needs: DataAccess, Navigation, Notifications, Theming and Themes. Some of those namespaces may not exist in the new library, and if so they would break the build on their own. Before removing each one I need to confirm nothing in the file still resolves a type through it. There is probably nothing to unit-test here. The check is that the project builds, and a quick look at a startup log that "Application start" and the intent messages appear under the Startup module. I should also search the project for any other `Module.XXX` references.